In UiController, the lookup helper is named as if it creates a screen when it finds none, but it only returns an already registered screen or null. The name misleads anyone reading the screen-showing code. The helper should be named and documented for what it actually does.

The private helper FindOrCreateScreen returns the first registered BaseUi whose identifier matches, or null. Its summary comment already admits this with "No screen is created." Two call sites use it, and each is followed by a null check on newScreen. Those checks only make sense because nothing gets created. So the name is simply wrong, and the doc comment has to carry a disclaimer to make up for it.

I prefer renaming it to FindScreen over adding creation logic, because the callers are already written to handle the missing case. With the new name, the extra sentence in the comment is redundant and can go. The method is private, so the only references to update are those two calls inside UiController, though a quick project-wide search is still worth doing. Behaviour doesn't change, so there is nothing new for a test to pin down beyond the code still compiling and the existing screen lookups working as before.